Several test classes (Books, BankStatements, SatXml, Imports and probably others) each keep their own private copy of a helper that presses a ribbon button by caption, and BankStatements also has its own wait loop and field reader. The copies are identical and drift-prone. The suite should have one shared way to click a ribbon item, so fixes and better failure behaviour apply everywhere.

In this file a private static Click(Form, string) casts the form to DevExpress.XtraBars.Ribbon.RibbonForm, takes Ribbon.Items, filters to BarButtonItem, picks the Single item whose Caption matches, and calls PerformClick. It is used for both "Guardar" presses in the general-config test. The same body exists in the BankStatements, SatXml and Imports test classes, so this is duplication, not a per-file need. The shared User test helper already carries Find<T> and the message capture the tests assert on, so a static User.Click beside it is the natural home rather than a base class or extension method. The file-local copy goes and both calls become User.Click(form, "Guardar").

User.Click has to behave exactly like the old code: same cast, same BarButtonItem filter, same Single match, so a missing or duplicated caption still throws. Otherwise assertions like "El campo [RFC Cliente] es obligatorio." and "Configuración guardada correctamente." could change meaning. The other files call it the same way, including from inside BeginInvoke in Imports, so it must stay a plain synchronous static. BankStatements also moves its WaitFor loop into User.WaitFor and drops its Field<T> reflection helper. Rerunning the existing tests is the real check, since they click real forms.